The address book grid and the member picker in the Employee portal's access dialog have no automated tests. Both get their rows from data providers that read the logged-in session, so nothing checks that a saved search yields the right companies, or that a new full-access member updates the access lists correctly. I want tests that run these providers against a real test database in a simulated logged-in request. They should confirm that search results come back as grid rows, and that granting full access to a member lowers the public entry to read access and that each right's member list reads back correctly.

The fixture builds a test database folder, a master object and a MASTER login, and its Dispose only disposes the folder. Its existing tests call data-access objects directly. That approach does not reach the web grids. ABGridDataProvider gets the current search from session under ABGridDataProvider.SearchStringSessionID, and SelectedMembersGridDataProvider needs a StrResourceMgr that is built from an HttpContext. Both probably touch HttpContext.Current and its Session while they produce rows. Without a live context they cannot run in a unit test.

I could change the providers so session values are injected, but that means editing production code only to test it. The code already pulls state from ASP.NET, so I will build a real HttpContext instead. That is an HttpRequest for the selectaccessmembers.aspx dialog under /Employee/Dialogs and an HttpResponse over a StringWriter. An in-proc HttpSessionStateContainer is attached through SessionStateUtility.AddHttpSessionStateToContext. A Page with the matching AppRelativeVirtualPath serves as the handler. The session is filled the way the portal fills it at login: maxAb, loginString, loggedInUser read through the user access, the customization flag, and a StrResourceMgr for CompanyManager. A private helper will do all of this and return the session, so each test starts from one call.

Resolving app-relative paths needs the application's virtual and physical paths. Outside a hosted app domain those are unset, so I set .appVPath to /Employee and .appPath to the base directory on the AppDomain. I do this only when .appVPath is still null. ASP.NET probably caches these values, and the tests share one domain, so the guard keeps repeat runs from fighting over them. HttpContext.Current is static, so Dispose must set it back to null before disposing the folder. Otherwise a context from one test leaks into the next, or into tests that expect no web context at all.

The first test adds two companies, Acme and Bolt. It creates an AbEntry column setup called Companies with one column, header Company, text {C.CompanyName} and width 20, and saves it through ColumnSetupAccess. It then stores a LIST search holding only Acme's key in session. MaxGrid2DataServerPage.Rows, called with null paging arguments, should report a total of 1. The first row's first cell should be Acme's key, and the row should contain "Acme". This pins down that the search string, not the whole table, decides which rows appear, and that the key comes first.

The second test builds SelectedMembersGridDataProvider for the public user key "*" with an empty string and false for the last argument. Before any change there is one row, the public entry. After AddMember grants MASTER FullAccess, the rights collection read through EntityRights should list "User-MASTER" as full access and "User-*" as read access. GetMemberNameListStr should map the full-access list back to "MASTER". This checks the rule that the public entry drops to read once a specific full-access member exists, and that the lists come back split by right.

No production code has to change. The test file needs usings for System.Collections, System.IO, System.Web, System.Web.SessionState, System.Web.UI and Valraria.Web.UI.MaxGrid. The test project probably needs references to the web assemblies that hold the providers and StrResourceMgr; that still needs a look.